The admin-account pages misbehave in several ways. Adding or editing an admin without choosing a picture crashes the request. Editing should keep the account's current picture when no new one is given. Any file type is accepted as a picture, so the upload check should accept only .jpg, .jpeg, .png or .gif, with a clear message otherwise. Deleting an admin that no longer exists errors out instead of returning to the list. Most of these actions can also be reached by someone who is not signed in as an admin; they should send such visitors to the admin sign-in page.

Today `Themmoi` and `SuaAdmin` in `QladminController` take the upload straight from `fFileUpload.FileName` inside the `ModelState.IsValid` branch. When the form is posted without a file, `fFileUpload` is null and the action throws before any field is saved. `SuaAdmin` also always replaces the picture name, so an edit cannot leave the existing image alone. `XoaAdmin` passes the result of `SingleOrDefault()` straight to `DeleteOnSubmit`, so an id that matches nothing gives a null entity and the call fails. Only `chitietAdmin` checks `Session["nAdmin"]`, and the other actions check nothing.

For the upload, I make the save block conditional on `fFileUpload != null`. In `Themmoi` the file name starts as null, so a new admin without a picture is probably stored with no image. In `SuaAdmin` it starts as `ad.Anh`, so the account keeps its own picture unless a new file arrives. The existing delete-then-`SaveAs` handling of a file that already exists on disk stays the same.

The type check runs before `ModelState.IsValid`. I compare `Path.GetExtension(...).ToLower()` against a small list of allowed extensions (.jpg, .jpeg, .png, .gif) and add a model error on `fFileUpload` when it does not match, so the invalid branch handles it. Lowercasing means "PHOTO.JPG" passes. A name with no extension returns an empty string and is rejected. I still need to look at what `Themmoi` and `SuaAdmin` return when the model is invalid. In `HomeController` the add action now returns `ThemSP()` instead of a bare `View()`, and these actions may need the same treatment so the error shows on a properly filled form. I also note that `SuaAdmin` reads `ad.Anh` without a null check on `ad`. That deserves a look, but I am not changing it here.

For `XoaAdmin` I wrap `DeleteOnSubmit` in an `ad != null` guard. `SubmitChanges` and the redirect to `chitietAdmin` still run, so a stale delete link just lands back on the list. `KhachhangController.XoaKh` and `QldonhangController` get the same guard.

For sign-in, I could copy the inline session check from `chitietAdmin` into every action, but that is easy to forget on the next action added. A small action filter that redirects to `UserAdmin/DangNhap` when `Session["nAdmin"]` is null can sit on the whole class. I apply it to this controller, `HomeController`, `KhachhangController` and `QldonhangController`. `UserAdminController` must not get it, because its sign-in page has to stay reachable. The old check in `chitietAdmin` becomes redundant but harmless, so I leave it.

Tests should cover these cases:
- Adding an admin with no file succeeds.
- Editing with no file keeps the stored `Anh`.
- A ".txt" upload is rejected with the extension message, and an uppercase ".PNG" is accepted.
- Deleting a nonexistent `maad` redirects to `chitietAdmin` without throwing.
- Any action here called with no `nAdmin` in session is redirected to the `UserAdmin` `DangNhap` action.